The test host's UI setup builds only some of the game's popups. Pause, give-up confirmation, win, lose, rate prompts and the free-video offer have no prefabs, so a headless run cannot follow a level to its end. Pausing, replaying, giving up, winning or running out of bubbles either does nothing visible or fails. I want each of these popups to exist in the test host with its real controller, the buttons and texts those controllers expect, and both the native-ad and plain panel variants. Level-end flows matter for hearts, play history and ads, and they should be testable end to end.

The popup list in the host is filled through `Prefab(type, builder)` calls. Each builder gets a bare `UIPopup`, adds labels and controls, and returns the button that closes it. Today only a handful of types are registered, plus the tutorial range `Toturial1` to `Toturial7`. `UIPopupNameType.Paused`, `Surrender`, `Win`, `Lose`, `HaveFun`, `RateSupplement` and `FreeVideoSupplement` have nothing behind them, so the game's requests for those popups find no prefab. I need to register each one with the serialized fields its controller reads.

The simple ones follow the existing pattern: a message label, the controller added with its button field wired by name through `Add<T>(go, "field", value, ...)`, and `CloseButton(p)` as the return. `RateSupplement` also needs a countdown bar, so I nest a `UINormalProgressBar` whose `_mask` is a `StarProgressBarMask` over a fill image. `FreeVideoSupplement` has its own close button field, `m_buttonClose`, so I build that button myself and return it rather than adding a second close.

Pause, win and lose all choose between a native-ad panel and a plain panel, so I build both as inactive children and let `UIPausedPopup`, `UIWinPopup` and `UILosePopup` enable one. The native variants get an ad container of fixed size 560 by 380. Pause's Quit and Replay are `UIButton`s, not `Button`s, so they need a small tap-button helper. Continue hides the popup through a persistent listener on `Hide`. For win, a local function builds each panel's three stars as `UIWinStarInfo`, with a hidden gold image, the `Sfx_Get_Star` sound and a particle system, under a `UIWinStarAnimation`. The shared `next` variable ends up holding the plain panel's Next button, and that is the one returned. The lose panels expose public fields, so I assign them directly instead of going through name-based wiring, and I return the plain panel's Quit. The plain win and lose panels also get a best-score text. The native win panel also gets the UI camera where the controller wants it.

Building real controllers, instead of stubbing the popups, is the point. Tests should drive the same code that decides hearts, history and ad visibility. The rest of the game has to cooperate. The screen dump treats only `Button` and the map item as leaves and describes only `Button`s as buttons, so it needs to list `UIButton`s as clickable too. Replaying a level calls `CreateGameTarget` on every start, so the target should be created only when `m_gameTarget` is null. The free-video replenishment sets `m_usedHasReplenishment` before the video finishes and never sets `ok`. The flag belongs in the video callback, and `ok` should be set when the video is requested.

Edge cases: both panels start inactive, so the popups must pick one. At level 1 the plain pause panel should show with no native ad. Once a later level is unlocked, the native panel should appear, and closing it should bring back the banner. Replay before any shot should restart from the start popup rather than ask to give up.

Tests should pin down the whole path. Pause shows "Paused" and a Replay button with no native ad, and Continue clears it. Quit leads to "Give up?", and Ok leads to "Out of bubbles" with the heart count at 4 and the last combat result `Lose`. Quit then returns to the Kernel and Level scenes. The tests should also cover the native pause panel past the no-ad levels, and replaying from the level's start popup with the full bubble queue restored.